The role-lookup helpers in the AMS data layer still use the old names for assessment show modes, asset access ids and role types. Those shared enumerations are being renamed across the project, so this code will stop building once the renames land. Bring the role lookups in line with the new names so the project compiles. Nothing should behave differently: every show mode must still map to the same set of roles. Select lists and setup lists must still be filtered by the same access entries, and staff checks must still count admin roles.

This class turns an AssessmentDefaultShowMode into role ids in two ways. One switch returns every matching role. A second switch returns only roles the accessor can reach through asset access entries, and for each mode it calls helpers such as AccessibleAthleteRoleIdsSelect and AccessibleStaffOrAdminRoleIdsSelect. Those helpers read access entries through GetAssetAccesses. Select lists use AssetId.Assets and the setup list uses AssetId.RoleSetup. The staff-related helpers, including IsStaffOrAdmin, filter on KnownRoleType.Staff, and a comment in one of them notes that admin sits within staff.

The enumerations these lookups depend on are being renamed together. The show mode members become All, BothAthletesAndStaff, Athletes, Opponents and BothAthletesAndOpponents. The Staff member keeps its name. The staff role type becomes KnownRoleType.StaffOrAdmin. The two asset ids become UserRoles_CanSee and UserRoles_CanAdd. After the rename, every old reference in this file is a compile error. My job here is to swap each reference to its new name and change no logic.

Renaming is better than adding aliases for the old names, or mapping the old members onto the new ones. Aliases would leave two names for one value. A rename keeps one spelling across the switches here and in the matching switch in the companion file that maps show modes to role-type arrays. That companion switch gets the same renames, so the two stay in step. I am assuming the renamed members keep their old underlying values. Assets probably corresponds to UserRoles_CanSee and RoleSetup to UserRoles_CanAdd. StaffOrAdmin probably has the value Staff had, so admin roles are still included. I still need to check the enum definitions to confirm this, because a changed value would quietly change which roles appear.

The rest of each method stays as it is. The default branches keep their current behaviour: the unfiltered switch returns an empty array for an unknown mode, and the accessible switch falls back to athlete roles. The All case still returns every role, and its accessible version still passes useActiveOnly false. The BothAthletesAndOpponents case still passes false as well. The "// NoDefault" trailing comment stays on the All case as a hint of what the mode meant. The comment about Assets and RoleSetup entries will now name the old access entries. That is harmless, but it is worth updating later.

Other code has to move in the same change. The show-mode-to-role-type mapper, the role store that now uses DbTable.Role, the person-folder permission code with its renamed FPFolderType and field index members, and the home page block code with renamed ReportLayout and Group field indexes all do. Other callers that use the old show mode or role type names probably need the same treatment. I will search the whole project for leftover references rather than rely on the compiler alone, because string-based or reflective uses would not be caught.

Tests should confirm that behaviour has not changed. For each show mode, both GetRoleIdsByShowMode-style switches should return the same ids as before. That includes the empty result for an unknown mode in the unfiltered switch and the athlete fallback in the accessible one. IsStaffOrAdmin should return true for an admin role and for a staff role. The accessible select helpers should still respect the same access entries. A role hidden from an accessor by its see-access entry must stay hidden, and the setup list must still follow the add-access entry.